UI components fetch their child nodes through a shared cache member named `ebd`. The name says nothing about what it holds, so every `InitializeUI` or `Initialization` that calls `Utilities.Select` is hard to read. Give it a descriptive name everywhere, with no change in behaviour.

Right now `InitializeUI` here fetches `Content`, `txt_Title` and `ResultAwardScrollGrid` by calling `Utilities.Select(ebd, transform, name)`. Many character and result components repeat this pattern. `ebd` is probably a per-component cache of child transforms keyed by name, declared on a shared base. Nothing in the name says so, which is why I want to rename it to `NodeCache`. I don't want to add an alias property that forwards to `ebd`, because then there would be two names for one thing. A plain rename keeps the `Utilities.Select` signature and every lookup string as they are, so only the first argument changes at each call site.

The compiler will catch any call site I miss, so the rename has to reach every subclass, including the ones in the `GameCharacter`, `Utility` and `QUAMEDOR` namespaces. I still need to check whether `ebd` is a serialized Unity field. If it is, renaming it would drop saved prefab data unless the old name is kept for serialization. I also need to look for reflection or string references to it. A test should confirm the project builds and that each component still resolves the same children, for example `_txtTitle` and the scroll viewport here. Nodes that are optionally absent should still come back as null where callers use `?.`.